The date and time page in advanced mode stays blank, because its fill step returns false and does nothing. It should show the box's time servers, the host's time zones and the time labels. On a host with no Time Zones registry key it should still work, with an empty zone list and times in UTC, and not fail.

Today g_tziClientTimeZones starts as null, and it probably gets a list only once BuildClientTimeZones succeeds in reading the registry. Its summary says that when the Time Zones key cannot be opened it returns false and leaves the list untouched. On such a host the list stays null. Once GetDateTimeTabInformation runs BuildClientTimeZones and loops over the list to fill comboTimeZones, that loop would throw. So would any label code that looks up a zone by combo index. Starting the field as an empty ArrayList means "untouched" is a usable empty list. I prefer that to adding null checks at every caller, and the summary should say the list stays empty in that case.

Other code that tests the list against null, or assumes it holds entries once g_bBuilt is set, still needs a look. A test should enter advanced mode on a host without the key, open the date and time tab, and check that comboTimeZones is empty and the time servers combo holds the box's servers.